The portal report timer's pending-request field is called `now`. That name reads like a timestamp, yet it holds a flag meaning "a report was asked for". Readers of `Due`, `Sent` and `Reset` can misread it. Rename it so the code states its intent, and keep behaviour exactly as it is.

The class keeps `last`, the time of the last report, starting at negative infinity. It also keeps a bool `now`, starting at true. `Request` sets it. `Due` returns true when it is set or when `time >= last + (open ? OpenSeconds : IdleSeconds)`. `Sent` clears it and records the time. `Reset` sets it and puts `last` back to negative infinity. Next to a method taking `time`, `now` looks like the current moment rather than a pending request, and the comment in `Due` ("A pending request wins") already names the real meaning. Renaming it to `requested` lines the field up with `Request` and that comment.

This is a pure rename of a private field, so I only touch its four uses. The initial value, the `||` short-circuit and the time comparison stay exactly as they are. Nothing outside the class can see the field. Any existing tests of `Due` after `Request`, `Sent` and `Reset` should pass unchanged. I'm doing similar naming cleanups elsewhere in the same pass.